When the LineColor or Dot property of a LineView is changed after the view is shown on Android, nothing visibly changes. The native line keeps the values it had when it was created. It should redraw with the updated color and dot style so that bindings and runtime updates take effect.

At present, OnElementPropertyChanged calls the base implementation and then Invalidate() on the renderer. LineColor and Dot are copied into the native DroidLineView only once, when it is created. A property change therefore only asks for a redraw of stale native state, and the native view keeps drawing the old FillColr and Dot. The fix is to push Element.LineColor into Control.FillColr and Element.Dot into Control.Dot on every property change, then call Control.Invalidate() so the native view itself redraws. The existing Invalidate() call stays.

I guard on Control being non-null, since changes can arrive before the native view exists. I copy both values on any property change rather than filtering by e.PropertyName, which keeps the code simple and cheap. I also update the class comment to describe the new behavior. A test should change LineColor and Dot after creation and assert that the native view's FillColr and Dot match the new values.